The address dump writes each field wrapped in double quotes but leaves any quote inside a value untouched. A customer named, say, Beispiel "Nord" AG therefore yields a line that spreadsheet tools and CSV readers split or misread, which corrupts the exported row. Quotes inside a field should be doubled, the standard CSV convention, so the file reads back exactly. Separately, when the GnuCash helper fails to initialize during repository setup, it is simply abandoned. Its connection should be released on that failure path so a bad configuration does not leave resources open.

The dump builds each line by hand. When not writing the header, it emits the company keys (id, Name, TradingName, Vat, Tin), the contact, the fixed number of address lines from GetAddrLines, and the street, post code, city, country, sub-country, country code, culture, phone, fax and mail fields. Each one is interpolated between literal quote characters and followed by the configured delimiter. Nothing in a value is altered. An embedded quote therefore ends the field early in the reader's eyes, and the rest of the value spills into garbage or shifts the columns.

I can see two alternatives. One is to pull in a CSV writer. The other is to quote only the fields that need it. Either would change the output shape that existing consumers and tests rely on: every field quoted, no trailing-field special case. The smallest faithful fix keeps the always-quote format and doubles any quote inside a value, which is exactly how CSV reads a quoted field back. I'll add one small static local helper next to the two builders and route every data value through it. The header branches emit fixed names and don't need it.

On edge cases, a null value, from a null cData or aData or an absent property, currently interpolates as an empty string. The helper must pass null through, so those fields stay as empty quoted pairs exactly as today. A delimiter or line break inside a value is already acceptable inside quotes, so only the quote character needs handling. The address lines from GetAddrLines go through the same path as the named fields, so a quote in a street line is covered too.

The other fix is in Initialize. When the connect string is empty or tempHelper.Initialize fails, the method logs and returns false but never disposes tempHelper. I'll dispose it on that path. That only helps if the helper's Dispose actually does something, and its Dispose(bool) body is currently empty. So the connector side needs to close the connection when disposing. That part lives in the helper's own file and needs its own care: closing must be harmless if the connection never opened.

The CLI test should pin down the quoting end to end. It should copy the sample book, set customer C001's name to contain quotes, run the dump into a plain file name in the working folder, and assert that the line contains the id followed by the name with each inner quote doubled, using the semicolon delimiter. The existing assertions on the unmodified book's address fields should still pass unchanged. That confirms nothing else in the output moved.